Two problems in the grid-based editing screens. When saving a data-list row whose description is longer than the database column holds, the server rejects it, but the screen does not reliably report that failure: the user should see the error, not a success message, and the unsaved edit should stay on the form. Separately, grid columns declared as button or link columns appear as image columns, so they neither look nor behave as declared. Both need fixing and covering with tests.

In MyDataGridView.SetColumns, the switch on ColumnType creates a DataGridViewImageColumn for both ColumnType.BUTTON and ColumnType.LINK. That looks like a copy of the image case that was never corrected. A button column should be a DataGridViewButtonColumn and a link column a DataGridViewLinkColumn, so that clicks and rendering follow the declared type. I will fix the two cases in place rather than add new handling elsewhere. The test builds a bare MyDataGridView, passes one contract of each type with a DataField, and asserts the exact column type looked up by that field name. Assert.IsType checks the exact type, so a plain DataGridViewColumn would not pass.

For the data-list form, the existing test already covers the duplicate-code refusal ("编码不能重复.") and checks that only one row is stored. I will extend it: set the second row's code to "B" so that the duplicate check passes, then give it a 201-character description. The database should refuse this. The save path probably still reports success or loses the edit when the server fails, so it needs a look to make sure the server error reaches the dialog and the grid is not reloaded or cleared.

The test should pin down three things. First, exactly one dialog appears, and its text does not contain "数据成功.". Second, the grid's row 1 still holds the full 201-character description. Third, the stored list still has a single row. After that, the existing Escape check should still raise the "lose changes" prompt, because the edit is still pending. That also confirms the form's dirty state survives a failed save.